In the shop, a limited offer that can be bought only once (quota 1) still shows an active buy button after it has been purchased, instead of the sold-out state. It should stay marked as sold out so players are not offered something they can no longer buy.

Just above the daily-limit check, the ShopItem code switches btn_buy and btn_sellout for quota-1 offers, and for a bought one it should leave the sold-out button showing. Then the daily check runs. Its if branch needs m_cpd.quota == 2, a purchase today according to GameMgr.DiffDay(pd.buy_timestamp) == 0, and pd.buy_num >= m_cpd.quota_num. Its plain else, though, catches every other case, quota 1 included. So a quota-1 offer always ends up with btn_buy on and btn_sellout off, and the earlier sold-out state is overwritten.

I'll guard the else with m_cpd.quota == 2, so the daily check only touches the buttons for daily-limited offers. I prefer that to moving the quota-1 block below it, because each block then owns only its own quota. Quota-2 handling does not change: the sold-out state when the daily limit is hit, and the buy button otherwise. A test should check that a bought quota-1 offer stays sold out and that a quota-2 offer flips back to buyable on a new day. I also need to look at how other quota values get their buttons set, since this block no longer resets them.